When a voice clip is added to a comment, the new UID is read from the server's reply, but this breaks when the reply is chunked with no content length. It can also come back cut short. The full reply body needs to be read every time so that the UID is correct and the local clip is renamed to it correctly.

The current code sizes a byte buffer from webResponse.ContentLength and fills it with a single Read on the response stream. It then decodes only returned_length bytes as ASCII into sopInstanceUid. A chunked reply has no length, so ContentLength is probably -1, and allocating the array with that size fails. Even when a length is present, one Read can return fewer bytes than were sent, and the UID gets truncated. The stream is also closed only on the success path.

I'm going to wrap the response stream in a StreamReader with ASCII encoding and call ReadToEnd inside a using block. That way it doesn't matter whether a length is given, and the stream is disposed even if reading throws. Looping Read calls into a growing buffer would also work, but it duplicates what ReadToEnd already does. The later rename of the clip to the UID is unchanged. A test should cover a chunked reply, a reply with a length, and a body delivered across several reads, and it should check that the whole UID comes back.